The test that checks the window's starting state reads the combo boxes and the temperature grid from the one window that every test in the "Laser" collection shares. Now that there are tests that edit grid rows, read all rows back from the laser and switch tabs, that window is often no longer in its starting state when this test runs. The result then depends on test order. The starting state should always be checked on a freshly opened window. The receive-path tests also repeat the same long call to hand bytes in, and that should be easier to read.

The startup test runs inside fx.Run and fetches comboBox_ctl_port, comboBox_ctl_bps and dataGridView1 through fx.Get, which probably reads from the fixture's shared Form. It then asserts the default port list, the five baud rates, 36 grid rows, the first row being -55, 100, 200, 200, 4000, "SET", and row 35 starting at 120. These are defaults, but the new temperature tests change that same grid. One sets row 17's third cell to 77 and writes it to the laser. It then reads every row back, and another changes cells through the edit handler. Because the collection shares one form, whether this test passes depends on whether it happens to run first.

I want the defaults checked against a window nobody else has touched. So inside fx.Run I construct a new Form1, call Show so that its load-time setup runs, and dispose it with a using block. I think the combo boxes and grid are filled during loading and not in the constructor, but I still need to confirm that. Creating it inside fx.Run keeps it on the same UI thread the fixture uses. The controls are private designer fields, so I read them by reflection with a small lambda over typeof(Form1) using NonPublic and Instance flags. I can't use fx.Get, because it is tied to the fixture's form.

I did consider resetting the shared form's grid before the assertions. That would mean the test has to know every default, and it would only be as good as the reset code. The fixture now does a small reset of that kind, putting tabControl1 back to index 0 before each body when a Form exists. That handles tab position, but not grid contents. A fresh instance is the honest check. One thing still needs a look: whether a second Form1's load code touches the serial port or anything else global that the shared form already holds. If it does, showing a second window could interfere.

Separately, the checksum test calls TakeBytes by reflection twice with a long method lookup each time. I'm pulling that into a private Feed(byte[]) helper that invokes TakeBytes on fx.Form with the array and its length. The helper is commented as handing bytes over as if read from the port. Looking it up through typeof(Form1) rather than fx.Form.GetType() is equivalent here and matches the new startup code. For this I need using directives for System.Reflection and the _1064nm_LaserControl namespace.

What the tests should pin down: the startup assertions must hold no matter which collection tests ran before, with the same expected values as today. The checksum test must keep its behaviour. A frame with a bad sum leaves labelAck at "before" and logs "checksum error", and when the rest of the good frame arrives in a second call, "Version: ok" is shown, which shows the partial buffer carries across calls.